The barcode handling code has picked up clutter and some misleading documentation. The summary on ParseBarcode128 says a part shorter than 4 characters makes it return null. The summary on Elaborate says a GS1 result is broadcast only when at least one field was read. Neither matches how the code actually behaves, so anyone relying on those comments is misled. There are also pointless temporaries and an unused local. I want the code tidied and the comments made accurate, with no change in how barcodes are read or broadcast.

In BCSCANNER_EventDataRead, e.BC is copied into a local only to be passed to the ParsedBarcodeModel constructor. The start routine stores the result of Instance.Start() in r2 and then returns it. Inside ParseBarcode128 a prefix3 string is computed next to prefix and prefix4, but as far as I can tell nothing reads it. I will pass e.BC directly, return the awaited call directly, and drop prefix3 after confirming it really has no reader. None of these edits changes behaviour.

The larger problem is the documentation. The parser reads fixed-length application identifiers, so what makes it fail is a field shorter than its AI's fixed length, not a part under 4 characters. I will reword that summary and keep the existing SSCC/COLLI example. For Elaborate, the claim that a result needs at least one parsed field is wrong if the map always holds BUFFER, so the condition is really whether ParseBarcode128 failed. I will write it that way, but first check in the parse body that BUFFER is always added before anything else.

In the companion reader, the same kind of cleanup replaces the literal 3 and '@' with the existing RENVEVIA constants, drops a redundant ToString on a string, and fixes the example document type. Tests should confirm that behaviour stays the same. "0012345678901234567837" followed by GS and "05" should still give SSCC "123456789012345678" and COLLI "5". A field truncated below its AI length should give null. A GS1 scan that yields only BUFFER should still be broadcast by Elaborate.